Group and item buttons break when a name contains a comma: the group label shows only part of the name, and the code that checks the last field of the tag reads the wrong value. Names with commas should work like any other name. Also, choosing a group that has no items leaves the previous group's items on screen. The grid should be empty for such a group.

Each button and StackPanel carries a Tag string with three comma-separated fields. The code splits it with Split(','). Index 0 is the id, compared against idgrupo or IdgrupoAct. Index 1 is the display name, which goes into lblgrupo.Text. Index 2 is either compared to the panel's child count minus one or, if it isn't "0", used in place of cSql. If the middle name has a comma, Split returns more than three parts, so index 1 is truncated and index 2 holds part of the name. I can't escape the commas where the tags are built without touching every builder and every reader. It is simpler to parse the tag so that the first comma ends the id, the last comma starts the final field, and everything between is the name. That works as long as the id and the final field never contain commas, which seems reasonable for an id and a number or SQL key, though I should check the builders. I'll put this in one internal static helper and use it at the three Split call sites.

A tag with fewer than two commas would make Substring throw, because IndexOf returns -1 or the middle length goes negative. So every place that builds a tag needs a look to confirm it always writes three fields.

While in this method I also noticed the clear of gridItems only runs when posibtn < tblitems.Rows.Count. Since posibtn was just set to 0, an empty group skips the clear and stale items stay visible. Clearing every time fixes that.

A test should split a tag whose name contains commas into exactly the id, the full name and the last field. It should also check that an empty group leaves gridItems empty.